The battery indicator converter fails whenever it runs. Building the battery image path throws an exception, so no battery icon appears for any voltage. Each voltage band should show its matching bundled icon, bat0 through bat4, so users can see the battery state again.

The converter takes the voltage from pack.SourceValue if present, otherwise from pack.Value, otherwise 0. It multiplies that by type_st.Factor and picks an image from thresholds at 3.0, 3.4, 3.8 and 4.1. Each branch builds a Uri from a string such as "Resources/bat0.png" with the single-argument constructor. That constructor expects an absolute URI, and a bare relative path like this throws a UriFormatException. The throw happens before BitmapImage is created, so every branch fails, whatever the voltage.

The smallest fix is to pass UriKind.Relative in all five branches and keep the thresholds and the BitmapImage construction as they are. I could use a pack URI instead, but that ties the code to how the assembly is named. A relative URI fits the existing path strings. It still needs a check that the images are included as resources, so the relative path resolves correctly. A test should feed values on each side of the band edges and confirm that no exception is thrown and that the right image name is chosen.